When an order has more than one authorised fiscal document, printing or e-mailing them from the closing screen handles only the first one correctly. "Imprimir Nota" opens the first document's DANFE every time instead of each document's own. E-mailing the order's documents attaches the first document's PDF, XML and service-note report to every message. Each document should open or be sent with its own files. As things are, customers receive the wrong invoice and users cannot print the other notes.

The form caches three things: the report in `formReport`, the XML path in `arquivoXML`, and the PDF path in `arquivoPDF`. `ObterPDFNotadeServico` returns `formReport` whenever it is non-null. `ObterArquivoXML` returns `arquivoXML` whenever it is not blank. `ObterArquivoPDF` returns `arquivoPDF` when it is set and the file exists. The comments treat these caches as per-form. That fits when the form deals with a single document. But the print path loops over `ListaDfs` calling `ImprimirDocFiscal(df)`, and the e-mail path loops over `dfAutorizadas`, setting `DF = df` and calling `EnviarEmail()`. After the first iteration the caches are filled, so every later document gets the first one's files.

Making the getters key their caches on the document would mean storing which DF each cache belongs to. The NFS-e download methods also overwrite these same fields, and I would have to work through how that interacts. Clearing the caches at the top of each loop iteration is simpler and keeps the cache working inside a single document's handling. In the print loop only `arquivoPDF` needs resetting, since that path probably uses the PDF alone; I should still confirm `ImprimirDocFiscal` touches nothing else that is cached. The e-mail loop needs all three reset, because `EnviarEmail` can use the XML, the PDF and the service-note report. I also update the comments on the three getters so they describe the cache's real lifetime.

A test should create an order with two authorised NF-e, each with a pre-made DANFE at the expected path. It should point the DFe directory at a temp folder and make each PDF record its own number when opened. Then it calls `btImprimirDF_Click` and waits until both numbers have been recorded, checking that both documents were opened rather than the first one twice.